The per-frame label refresh in the UI manager repeats the same long rich-text layout string for the line length, line strength and bait buttons, plus a near-copy for the offline earnings button. Any layout tweak has to be made in several places, and the copies can drift apart. The same method also reads the player's money into a local it never uses, and the check that closes the options panel tests the same toggle twice. Please tidy this so each layout is defined once and reused. Every label must render exactly as it does now.

Every frame, `Update` builds the text for each upgrade button. For length, strength and bait it writes out one long TextMeshPro markup string: a large sprite, a dashed rule, the title in slot {0}, another rule, the value in slot {1}, a closing rule, and then a font and spacing prefix. It then appends a `<size=…%>` tag computed from the price's digit count, followed by {2} for the price. The offline earnings label uses a variant of the same markup. It adds a 110% line-height break after the sprite, uses 60% line height for the block, and uses 90% rather than 110% for the value row. These are four literal copies of roughly the same text. Three of them are byte-for-byte identical.

What I want is one definition of the shared prefix and one for the offline earnings variant. I'll refer to these as `textTemplate` and `offlineEarningsTemplate`. Each call site becomes that field plus the dynamic size tag and {2}. I'm keeping the size tag and the {2} placeholder at the call site instead of folding them into the template or a helper. The reason is that `priceSize` is computed per label, with `Mathf.Lerp(110f, 65f, Mathf.InverseLerp(3f, 10f, digits))`, and it is formatted with `CultureInfo.InvariantCulture` so that a decimal comma never ends up inside the tag. Keeping that part inline leaves the culture handling easy to see. I'm also not merging the two templates behind a parameter. The offline earnings layout differs in three places, so a parameter would make both layouts harder to read.

The risky part is that each stored template has to equal the old literal exactly, up to and including `<cspace=0.1em>`. That means the same `\n` breaks, the same unbalanced-looking `<b>`/`</b>` placement across the rules, and the same {0} and {1} placeholders. Because `string.Format` runs on the concatenation, any stray brace in the template would throw at runtime, so I need to compare carefully against the current literals. I still need to check where these two fields live in the class and what they hold. If they don't exist yet, I'll declare them there with the exact text.

Two small cleanups belong in the same pass. The `money` local read from `DataManager.Instance.Money` at the top of `Update` is never used in the code I'm touching. I'll drop it and let the compiler confirm nothing later in the method reads it. The read goes through a singleton property, so I should also glance at whether that getter does any work that something relies on. Separately, the guard before `optionsToggle.isOn = false` is written `optionsToggle && optionsToggle`. That is the same test twice and reads like a leftover. A single `optionsToggle` check keeps Unity's destroyed-object null semantics and behaves identically.

Nothing else should need to change. The `string.Format` arguments stay the same: "STRENGTH", "BAIT", "OFFLINE EARNINGS", the values and the "N0"-formatted prices. The max-depth branch for line length, which shows "MAX" instead of a price, keeps using `currentTemplate` the same way.

For testing, the point to pin down is that the output strings don't change. For each of the four labels, with a fixed data state, `text` after the refactor should be identical to what the old literals produced. I should check at least a short price (the 110% clamp), a 6-digit price (about 90.7%), and a 10+ digit price (the 65% clamp). I'd also check that hiding the main buttons with no options toggle assigned doesn't throw, and that with one assigned it still switches off.